The enum option lists in the MR4_11_6474_0101_8BE device model (switch state open/closed, failsafe mode, reset and counter choices, and so on) still build their items with the old named-argument form of the EnumListItem and LocalizedString constructors. These calls need to work with the current constructor shapes while keeping every resource key, object id, display text and resource file exactly as it is.

Right now each EnumListItem for PFSStateOutput_ENUM16_List is built with named arguments enumItemIndex, enumItemValue and enumItemString. The LocalizedString inside it gets resourceKey, standardText and objectId by name, and an initializer then sets ResourceFileName to "DeviceModelResources" and TextDescription to "-". The constructors these calls target have probably changed their parameter lists. LocalizedString now appears to take a leading value that I pass as null, then the key, then the object id, then the standard text. Named arguments tied to the old parameter names are the likely break. I'd rather move to positional arguments in the new order than keep chasing parameter names. That is also how the sibling enum files for failsafe mode, reset and min/max reset are being updated, so the device model stays consistent.

The main risk is swapping key and display text. For "Open" and "Closed" the two are identical, so an ordering mistake here would go unnoticed. "ActualStatus" versus "Actual status" in a sibling file would catch it, though. The index values 0 and 1, the enum values and the GUIDs must not change. A test should resolve each item and check that index, value, key, object id and standard text match what they were before.